In the diagnostic report distribution control, an unrecognized or empty delivery method code always selects Print. When the available delivery methods leave out print, the selected option is one the user cannot see or use. The default should fall to email, or to fax when email is also unavailable.

Right now the default branch of the switch on the delivery method code sets rdbPrint.Checked unconditionally. When availableDeliveryMethodsCodes is a non-empty list without "P", the print radio button is probably hidden. The control then ends up with a hidden option checked and no visible choice selected. The fix belongs in that default branch. I'll compute whether print is hidden, meaning the code list is non-null, non-empty and lacks "P". If print is hidden, I pick rdbEmail when "E" is offered, otherwise rdbFax when "F" is offered, and otherwise I still fall back to rdbPrint.

A null or empty list keeps the current behavior of selecting print. So does a list containing neither E nor F. The matching default in the sibling file has the same gap and needs the same logic, along with its comment update.

Tests should cover four cases: an unknown code with {E, F} selects email, an unknown code with {F} selects fax, a null or empty list selects print, and a list that includes P selects print.